Settings written through WriteSettings end up in whatever folder the process happens to be started from, not the folder next to the executable. When the app is launched from a shortcut or another directory, saved settings go to the wrong place or are missing. They should always land beside the application.

Right now WriteSettings builds an ExeConfigurationFileMap and sets ExeConfigFilename to configFile, which is a bare file name with no directory. OpenMappedExeConfiguration therefore resolves it against the current working directory. That is often the executable's folder, but not always. A shortcut with a different "Start in" value, a launcher, or an earlier change of directory makes config point at a different file, so the settings are written somewhere unexpected.

The fix is to anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That base directory is stable no matter how the process is started. I'm keeping configFile itself as a plain name rather than changing its value, so any other code that uses it keeps working. If other readers in the project open the same file by its bare name, they probably need the same anchoring, or reads and writes will disagree; that still needs a look. A useful test changes the working directory first, then calls WriteSettings and checks that the file under the base directory holds the value.